Several COM interop interface declarations in the WPP namespace, including ParagraphFormat, mark their type-library metadata with bare numeric casts such as ((short)(4288)) on the interface and ((short)(64)) on the hidden reserved methods. A reader cannot tell which type or function attributes those numbers stand for without working out the bits by hand, and an edit could silently change them. The declarations should state the same attributes in a form a maintainer can read and check at a glance. The metadata values and the COM behaviour must stay exactly as they are now.

Right now ParagraphFormat carries TypeLibTypeAttribute(((short)(4288))). Each of zimp_DispObj_Reserved1 through zimp_DispObj_Reserved5 carries TypeLibFuncAttribute(((short)(64))) next to its DispId (268435201 to 268435205) and an InternalCall MethodImpl. Nothing is broken at runtime. The problem is readability: the numbers hide what they mean, and the same pattern repeats across many sibling interfaces. Pane, PageSetup and Panes are examples, and Panes has at least one more reserved slot at 268435206.

Before I rewrite anything I need to decode the values exactly. 4288 is 0x10C0. That splits into 0x1000 (FDispatchable), 0x80 (FNonExtensible) and 0x40 (FDual). So the interface attribute becomes TypeLibTypeFlags.FDual | FNonExtensible | FDispatchable. That matches the dual, dispatch-capable interfaces these are, each deriving from _IKsoDispObj or KSO.Collection. 64 is 0x40 in TypeLibFuncFlags, which is FHidden. That fits the reserved zimp_ methods being hidden from object browsers.

The attribute constructors already accept the enum types, so passing the flags gives identical metadata. I could also add a comment beside the numeric cast, or define shared constants in the WPP namespace. A comment can drift away from the number it explains, and new constants would add names nobody needs. Fully qualified framework enum members need no new usings and keep each file self-contained, which matters because these files are laid out uniformly. I am leaving DispIdAttribute, GuidAttribute, ComImport, DefaultMember and the MethodImpl lines untouched. The members and their order also stay the same, since vtable order is what COM binds to.

The edge case is any attribute whose number is not 4288 or 64. Such a value needs its own decoding rather than a blind textual replacement. Any other numbers across the remaining files still need a look before I convert them. A useful test would load these interface types with reflection and check two things. First, TypeLibTypeAttribute.Value on ParagraphFormat, Pane, PageSetup and Panes should still equal 4288. Second, TypeLibFuncAttribute.Value on each zimp_DispObj_Reserved method should still equal 64. That would pin the change as purely cosmetic and catch any flag I might mistype.